Repeated data refreshes against SharePoint, OData and SOAP sources can stall under Mono. Each fetch opens a response stream from the web client and never closes it, so the connections stay held. After a few refreshes, later requests wait for a free connection instead of returning data. Refreshing the same view several times in a row should keep working and return the same rows each time. The tests should also check that a missing SOAP or OData resource fails with the HTTP error itself, and not just with any error text.

Today every data source reads its response the same way: it calls `OpenRead` on a `WebClient` and passes the stream to a loader. The loaders are `LoadXmlData`, `LoadAtomXmlData` and `XDocument.Load`. The `WebClient` sits in a `using` block, but the stream it returns does not, and disposing the client does not close a stream already handed out. Under Mono the connection behind an unclosed response stream is probably still counted as busy. The per-host connection limit then runs out after a few requests, and a later `GetData` blocks. That fits a view that works once and then hangs on the next refresh.

The fix is to wrap each `OpenRead` result in its own `using` and finish the load inside it. In the SharePoint view the `XDocument` has to be declared before that block so `Connection.LoadXmlData(xdoc)` can still use it afterwards. There are four call sites: the SOAP view, the SOAP connection test, the OData view and the SharePoint view. All four need the same change, or one source keeps leaking. Tuning connection limits or lowering keep-alive on the client would only delay the hang, so closing the stream is the real fix.

The test server has to make the leak show up. I have it send every answer with `KeepAlive = false` and an explicit `ContentLength64`, like an HTTP/1.0 server. Then each response is complete and its connection ends there, and whether the client releases it depends on the client closing the stream. I also make the SharePoint `Sales` endpoint answer a request without an `Authorization` header with a `WWW-Authenticate: Basic` challenge. The status becomes 401 when that header is set and there is no body, and stays 404 otherwise. The view sets `Credentials` rather than a header, so the client probably sends credentials only after a challenge. The challenge therefore exercises the real two-step exchange, and each refresh uses more than one connection.

The SharePoint test then calls `GetData` three times and asserts that each result equals the first. With streams left open, the second or third call would probably block or fail. Three calls should be enough to pass a small per-host limit. The feed still pages through `$skiptoken`, so each refresh makes several requests and must still return both East and West.

I also tighten two weak assertions. Checking only that the missing SOAP `Test()` result and the missing OData `GetData` result are strings accepts any failure, including a timeout from a held connection. Asserting that the message contains "404" pins the failure to the server's not-found answer. That depends on the caught exception's message carrying the status code, which is probably true of the `WebException` text but worth confirming on Mono.

One edge case remains. A stream that throws partway through loading must still be disposed, and the `using` block covers that. The 401 path must not leave a stream open either, but that response is the client's own to handle. The repeated-refresh test is what shows whether it does.